The LocationType enum sits in the global namespace, unlike the rest of the PRIDEREN code. Callers in PRIDEREN.Actions have to reach it with a global:: qualifier. It should live with the project's own types so it resolves like any other project type and the code stays consistent.

The repeat path builds an AbilityRunner and calls DoExecute with the player's Selector, a one-item list holding pTargetAbility, and global::LocationType.None. The global:: qualifier forces lookup in the root namespace. Once LocationType moves under the project's namespace, that lookup fails and this file stops compiling. Dropping the qualifier lets the name resolve from inside PRIDEREN.Actions, as long as the new namespace is PRIDEREN.Actions or a parent of it. Otherwise this file needs a using directive. Adding a using with global:: left in place would not help, because global:: still looks only at the root.

The value passed stays None, so runtime behaviour does not change. I still need to check the rest of the project for other global::LocationType uses, and for any other type also named LocationType that could now make the name ambiguous. No behavioural test is needed. A clean build is enough, and an existing test that exercises the ability repeat path should still pass.